A machine shape can contain a line whose two endpoints are the same point. Such a line has no length and no direction, but turning the shape into physics fixtures still tries to build one for it. It should add no fixture, just as the editor saves none, and the rest of the shape should still work normally.

The code that turns a line pattern into fixtures takes the two points relative to the anchor and builds a perpendicular from them. It then normalises that perpendicular by dividing each part by its magnitude, maxMag. When the endpoints are equal, maxMag is zero. The division then gives NaN coordinates, and the fixture built from them is invalid. I want to put the guard in that line converter: when maxMag is zero, it returns an empty fixture array before dividing. I could instead filter degenerate lines in the complex pattern. But the guard at the point of division covers a line wherever it appears, and it keeps the complex shape free of special cases.

The test should pin the behaviour down through a complex shape. I will add a "dot" case: the usual 40 by 20 rect, plus a zero-length line at (30, 40), placed 60 px on. It should still become a ComplexShapePattern, with width 60, height 20, exactly one fixture and mass 80. That mass is the existing complex case's 90 minus the line's 10, so a mass of 80 shows the empty line contributed nothing.